Tests that leave static game state behind break the tests that run after them. Right now there are two separate ways to reset that state. The room and rules tests use one that restores only Defined's fields and the chat rows. The lobby, shop and friends tests use a wrapper around a game. Every test should begin from the state a freshly started process has, with a single mechanism that no test can forget to use.

At present RoomPlay.Fresh loads a second copy of the game assembly into a collectible AssemblyLoadContext. It copies the start values of Defined's static fields from that copy: primitives, strings, enums, and anything that starts null. It then unloads the context and clears DynamicObjs.chatMessages and chatMsgCount. RoomTests and RulesTests call it from their constructors and from Dispose. Separately, a Fresh wrapper class sets every non-literal, non-readonly static field in the assembly, plus FB's, to its default value. It then reruns each type's static constructor through a DynamicMethod. That covers every type, not only Defined, and it is what a new process really does. Neither approach is tied to the start of a game, and Play still clears FB.Identity by hand.

I'm moving the broader reset into Play as ResetStatics. Play's constructor will run it in place of the first PlayerLoop.Reset, and Dispose will run it again, so every game starts and ends clean. That makes RoomPlay.Fresh redundant, so I'm removing it along with the Reflection and Runtime.Loader usings it needed. RoomTests and RulesTests stop implementing IDisposable. The Fresh wrapper goes away, and its users construct Play directly. The FB.Identity line can go too, because FB's statics are part of the reset. Before relying on this, I need to check whether the Rules tests create a Play at all. If they don't, they lose their reset and may need to call Play.ResetStatics themselves. Tests should confirm that room tests run after lobby tests still see the wait message and the card price.